The test suite has several copies of the same small helper, which runs a game API call the way WebAPI runs it and hands back the server's refusal. The trial tests and the hole tests each define their own copy, and the nightmare tests borrow the trial tests' copy through TrialTests.Refused. The copies can drift apart, and one test class now leans on another's internals. We want one shared way to assert that a server call is refused, used the same way by every test class, while every existing check keeps asserting the same codes and messages.

Right now TrialTests has an internal static Refused<T>(Task<T>), and the hole tests have an identical private one. Each starts the task through WebAPIManager.GetInstance().WebAPI.StartTask, runs frames until task.IsDone, asserts the task did not complete, and returns task.Error asserted as an RpcException. The nightmare test calls TrialTests.Refused, and that is probably why the trial copy is internal rather than private. The code is duplicated, and one fixture depends on another fixture's helper, which is the wrong direction for a dependency.

GameRun already holds the shared frame-driving helpers, Call and Frames, so Refused belongs next to them as a public static method. Inside GameRun it can call Frames directly. I'll use fully qualified names, IxreLix.Network.RpcException and Solleren.IteratorTasks.Task<T>, because I'm not sure that file already imports those namespaces. That file still needs a look for a clash between Task types. I considered a shared base class for the test fixtures, but GameRun is already the place every test goes for this kind of call, so a static helper there is simpler and matches Call. The body stays the same, so behaviour does not change. A call that succeeds still fails the test on Assert.False(task.IsCompleted), and a call that hangs still fails through Frames' limit.

Then I delete both local copies and point every call site at GameRun.Refused. That covers the trial stage checks (the "Clear stage 1 first." and "Not enough stamina." messages and the 409 and 400 codes), the hole checks, and the nightmare finish check. The existing tests are the check: they should still pass with the same expected codes and messages. No new test is needed, since this is a pure move of the helper.